The UI test host lets a script tap an element that a real player could not reach. When a shown, full-screen image sits in front of a button, such as an open panel's backdrop, the tap still goes through, so scripts pass where the game would not. A tap on a covered element should fail and name what covers it. Path lookup is also fragile: when several active roots share the first segment's name, only the first one is searched. The dump should also show each Animator's latest trigger, so scripts can see which animation state was requested.

Right now the tap path only checks that the target exists and is shown. Then it selects the object through the EventSystem on the next frame. Nothing asks whether something drawn later covers it. In uGUI, later siblings draw on top, and a full-stretch Image takes the raycast. So the host accepts taps that a real touch would not reach. I want a check before the frame is queued. It walks from the target up through each ancestor. At every level it looks at the siblings after the current transform. Any sibling that is active, has an Image, passes the existing Shown test and has anchorMin at zero and anchorMax at one counts as a cover. The tap then throws with that sibling's name. I limit it to full-stretch anchors on purpose. Computing real screen rects and overlaps would be more exact, but it needs a layout pass. The rule I actually care about is backdrops and panels that fill their parent.

This check only means something if closed panels stop taking taps. Most builder sites hide a panel by adding a CanvasGroup with alpha 0 and never set blocksRaycasts. Only the overlay helper sets it. So every one of those sites should go through one shared helper that sets both, matching what a panel's own close code leaves behind.

Find has a separate weakness. It takes the first active root whose name matches the first segment. It falls back to a component-type lookup only when no root matches. If two roots share a name, or a root shares its name with a type, a path that exists under the second candidate fails. I'll gather every matching active root and add the typed object when one resolves. Then I walk the remaining segments under each candidate and return the first that resolves. The segment walk moves into its own method so the same code runs for each candidate.

For the dump, I'll append the last entry of the Animator's triggers list when it is non-empty. Tests should pin down four things: a tap fails when an open full-stretch backdrop follows the target's branch; a tap succeeds once that panel is closed; a path resolves under a second same-named root; and the trigger suffix appears in the dump.